In the showcase rotation script, two comments sit on the wrong code. The XML summary describing aboutY is attached to distanceCurrent, and the note about rotationSpeed being reset to 4 sits inside the aboutY clamp. Readers and IDE tooltips get misleading documentation. Behaviour must not change.

The summary block describes how aboutY moves and wraps. But it is placed after the aboutY and secondTextures declarations, so the compiler and the IDE attach it to distanceCurrent. Hovering over distanceCurrent shows text about aboutY, and aboutY shows nothing. In Update, the comment saying rotationSpeed is set to 4 after each rotation sits inside the block that clamps aboutY to Screen.height. That block never touches rotationSpeed, so the note reads as if it explained the clamp.

The fix is to move each comment to the code it describes, not to rewrite them. The aboutY and secondTextures declarations go directly below the summary, so the summary binds to aboutY. The rotationSpeed note goes next to the rotationSpeed=4 assignment after transform.Rotate. I leave the comment wording and the Russian inline comments alone. I do not check here whether the numbers in the summary match the rest of Update. Nothing executable changes, so the only check is that the script still compiles and the tooltips land on the right fields.